Three things in the main window misbehave. When the window moves to a monitor with a different DPI, its own layout and icon handling must keep working once the shared base form starts tracking the DPI itself, and a second message at the same DPI must still do nothing. When the settings hold a saved position but no saved size, the window can open off the visible screen. The folder pickers for the source and destination are never released after use. The window should stay visible, rescale correctly and free its dialogs.

In WndProc the form calls base.WndProc first. Then, on WM_DPICHANGED, it reads dpiNew and compares it with dpiOld. It resizes with MainForm_Resize, and may swap icons, only when dpiOld is non-zero and differs. The base form's handler is being changed to scale by dpiNew / dpiOld and then set dpiOld to dpiNew itself. That keeps later changes relative to the current DPI. But by the time control returns to this form, dpiOld already equals dpiNew, so the check here would never pass and the layout would never be recomputed.

I keep the check and record dpiOld in a local, dpiBefore, before calling base.WndProc. The test then uses that saved value. I could skip the base call, but then the base form would not scale. I could also stop the base form from moving dpiOld, but then its ratio would build on a stale base at the next change. The local copy keeps both forms correct. A zero value still means OnLoadForm has not run, so the change is still ignored, and a repeat at the same DPI still does nothing because dpiOld already holds the new value. The comment has to say so. I still need to check whether the rest of this block also assigns dpiOld. If it does, that is now redundant but harmless.

The position restore clamps _winLeft and _winTop against SystemInformation.VirtualScreen. It only replaces the -1 width and height defaults with this.Width and this.Height after the clamping. So a missing size enters the right and bottom tests as -1. On a screen 1920 wide at left 0, a saved left of 2000 gives 1999. That is more than 1920, so left becomes 1921, fully off screen, and then the window takes its designer width. I move the substitution ahead of the clamping so the tests use the real size the window will have. The example comment for a saved width of 800 stays valid, and I drop the remark about -1.

ButtonFromSelect_Click and ButtonToSelect_Click each create a FolderBrowserDialog and never dispose of it. I wrap each one in a using block around the existing body. The ShowDialog call and how the path is read stay the same.

A test should pin down a few things. A saved left and top with no width or height must give a window inside the virtual screen at designer size. A DPI change after load must still run the layout once, and a repeat at the same DPI must not. The existing start-up bounds check, along with the mainTable column widths adding up to the client width, should still pass after the related resize change.